The number display hooks that format figures on printed reports, tickets and PDFs are still referenced under the old Sila name, while the related number helpers (VelratoNumberFormat, VelratoProjectNumberOutput) already carry the Velrato name. The offline printing paths for paper reports and receipt/invoice formats should use the Velrato-named hooks so that the naming is consistent across the printing code and keeps compiling as the rename proceeds.

In SilaOfflinePrinting, paper reports call SilaNumberDisplayHooks.PrepareBound after ShowMarginsWarning is turned off. The format-binding routine returns early when format is Nothing. For "receipt.collection" it binds an OutputContext with no raw values and no literals. For other kinds it builds an itemRates dictionary, filling FinalAlsafy from CurrFatoraAlsafy in the first row when that value is present, and passes "FatoraPCs" as a literal. The hooks class is being renamed to VelratoNumberDisplayHooks, and callers in the project statement printer, the receipt PDF exporter, the marble tools, the web prints and the global grid hooks are moving to it together. This file needs the same update or it will point at a name that is going away.

I am changing only the qualifier, both on the method calls and on the nested OutputContext type. I am not keeping an alias or shim under the old name, because the sibling callers are switching directly. The arguments and the control flow stay exactly as they are: the null-format early return, the receipt branch, the first-row FinalAlsafy rule and the FatoraPCs literal. Other references to the old name may still exist elsewhere and need a search. A test should confirm that both branches produce the same bound output as before.